Several test classes each carry their own private copies of the same helpers: one that starts a named background worker thread, one that waits for a number of log-parser turns, and one that reads the first value of a SQL query. Some of these copies also have to remember to create the shared logs folder before any worker starts, and they do it in different places. The copies drift and clutter the tests. Please consolidate these into the shared test data support so every test starts workers, waits for parser turns and queries the database the same way, with the logs folder always in place.

This fixture's constructor creates the game directory, builds a global database, and then explicitly creates a logs folder under TestData.Folder before starting three workers: the command manager, the status monitor and the log parser. It starts each through a private static Start helper that makes a background thread with a given name. It then calls a private Turns(1), which samples parser.lastRunTime and sleeps in 100 ms steps, up to 100 of them, until the value changes. It also uses a private Value(sql, global) that runs a query against db.serverCon or db.globalCon and returns the first cell, or an empty string when no row comes back.

Two of the same helpers, Turns and Value, exist nearly word for word in the other integration test class, which starts its threads inline, and WorkerTests has its own Start. One difference is a trap: WorkerTests' Start creates the logs folder itself, while this fixture and the other one rely on a separate Directory.CreateDirectory call in the constructor. The thread name matters because it decides which log file the worker writes, as frmMain does, so probably that folder must exist before a worker first logs. If someone adds a test that starts a worker without remembering the folder, it can break in a way that is hard to see.

So I am moving all three into TestData: StartThread(work, name), which makes the logs folder and then starts the named background thread; Turns(parser, n = 2), which takes the parser explicitly since it is no longer an instance field; and Value(db, sql, global = false), which takes the database for the same reason. Putting the folder creation inside StartThread, and not keeping it in each constructor, means no caller can forget it, and the separate constructor call here and in the other fixture can go. I considered a shared base class for the two integration fixtures, but WorkerTests is not structured like them and only needs thread starting. Static helpers in the already-shared TestData fit all three without new coupling. TestData will need using lines for System.Data and System.Threading, and I will write System.DateTime in full there instead of adding a using for System.

Behaviour must stay the same. Turns keeps its default of two turns and its bounded wait of 100 × 100 ms for each turn. Value keeps returning "" for an empty result, and the global flag still switches to globalCon, which the other fixture uses to check usernames. Until stays private here, since only this class uses it, and so does Say.

In this file the work is mechanical: the constructor calls TestData.StartThread for the three workers and TestData.Turns(parser, 1), the setup wait uses TestData.Value(db, ...), every bare Turns() in the kick and permission tests becomes TestData.Turns(parser), and every Value(...) assertion on questions_asked, language_filter_words, players, active_warns, reports, banned_users, action_log and player_action_history becomes TestData.Value(db, ...). The private Start, Turns and Value go away. The other fixture and WorkerTests get the same treatment.

No new test is needed. The existing suites are the check: the kick flow should still see exactly one clientkick after the extra turns, the action_log count for guidChief should still be 13, and the worker tests should still find their output files. All of these need the logs folder to be created by StartThread alone.